The AMI client misbehaves in three situations. Building it from a site with no port throws, when it should keep the default port. Giving it a UserControl instead of a Form as parent breaks its wiring into the form's closing and its close timer. When the Asterisk server goes away, the client does not notice that the connection has ended. It should handle all three cleanly and drop the session.

Right now the constructor runs Int32.Parse(Site.Port) without checking, so a site whose port is empty or null throws. It should leave AstMngrPort at its default instead, which a test can check is 5038. The same guard belongs wherever a site is applied, and the method that takes ASite needs it too. The parent is cast with (Form)_ParentControl both where FormClosing is hooked and in the timer tick that unhooks it and closes. That cast fails for a UserControl placed on a form. Calling FindForm() covers both a Form and a nested control, so I use it in both places. When hooking, I also check that FindForm() is not null, because a control that is not yet on a form has no form to hook. In the tick handler I dispose the one-shot timer as well as disabling it.

The read loop builds sb until ReadLine returns null or an empty string. If it gets null with nothing read, that is end of stream: the server closed the socket. Today that case falls through and is treated as an empty read. In that case I call doDisconnect() and return straight away, before blocking is set back on. A test should kill the server and wait for the client to leave the logged-in state, probably back to RUNNING, and then stop it normally.